In the two history-export routines, the line that sets the progress dialog's title ends with a doubled semicolon. Removing it is part of a broader cleanup of the archive code: redundant tokens, casts and dead locals. Behaviour should stay exactly as it is.

In both history export paths, after the guard that shows a message box and returns false, the code sets oProgress.Text from the resource string "R5M_HIST_EXPORT_5" with the fallback "History Export to XML". The statement ends in "; ;". The second semicolon is an empty statement. It compiles and does nothing, but it looks like an editing slip, and analyzers flag it. The same pattern turns up in other archive files, which get matching cleanups of stray semicolons, needless casts, doubled parentheses and unused locals.

The fix is just to drop the extra semicolon in both places. The two blocks are near-identical, which suggests factoring out the progress setup, but that is a refactor beyond a no-behaviour-change cleanup, so I leave the structure alone. Nothing else in these blocks changes: ProgressText, ProgressValue = 0 and ProgressMax = dtHistory.Rows.Count stay as they are. No new test is needed. The build and any existing export tests should pass unchanged, and the dialog title should be the same.